The in-app purchase tracking handler still listens for the old purchase event names and pulls in namespaces that the rest of the project has moved away from. The purchase flow now raises its events under the current event catalogue, so this handler either no longer compiles or silently misses checkout, failure, success and restore events. I want it to respond to exactly the events the remove-ads purchase and restore flow now raises, so that purchase analytics keep arriving with the same event names and payload handling as today.

Right now the handler's switch keys on the old identifiers: GameEvent.IAP.INITIATED_CHECKOUT, CLICKED_IAP_ITEM, CLICKED_IAP_VOUCHER_BUTTON, PURCHASE_FAILED, PURCHASE_SUCCESSFUL, RESTORE_PURCHASE_SUCCESSFUL and RESTORE_PURCHASE_FAILED. It also imports TrickCardGameWorld and Hearts.ResultHistory.Data. The event catalogue has been reorganised into the newer mixed-case names. The purchase flow now tracks Begin_Purchase, Purchase_Success, Purchase_Failed, Restore_Success and Restore_Failed. So the old cases no longer line up with anything that gets raised. Those two imports are probably no longer needed here, and may not resolve at all.

I'll remap each case one-to-one and leave the bodies alone. INITIATED_CHECKOUT becomes Begin_Purchase. Its payload is still a dictionary with "productId", so the "Initiated Checkout" send keeps working. The clicked-item case has no IAP equivalent now. The only product is remove-ads, and that tap arrives as GameEvent.Button.Remove_Ads, so the empty case moves there. I could add alias constants under the old names instead, but that keeps two vocabularies for the same events. The sibling trackers (Crashlytics, analytics) are being moved to the new names in the same pass, so aliases would only postpone the cleanup.

The payloads need a careful check. Purchase_Failed from the new flow is a dictionary carrying "productId" plus a "reason". That is the dictionary shape the failed case casts to. The cancel branch reads the reason, so I still need to confirm it expects the same PurchaseFailedReason type the flow stores. Restore_Failed is raised with no data, and the case reads no payload, so it keeps logging an empty product and price. Restore_Success and Purchase_Success are raised with the product-info dictionary, which should match what those cases cast to, but I'll double-check the keys.

Beyond this handler, the other IGameEventHandler implementations have to move to the same names. Any remaining reference to the old constants or the dropped namespaces still needs a sweep. A test should raise each of the five IAP events with payloads shaped like the purchase flow's, including null for Restore_Failed. It should assert the expected analytics calls, for example "Initiated Checkout" with the product id, and that no invalid cast is thrown.